When a node from an older file has no BC application parameters, the save path fills in a default in IndependentApplication mode. The bolt and load readers each pick a different default. A node with missing parameters should get the same surface-mode default wherever it is created, so saved models behave the same way no matter which path filled the gap.

Before writing, the save path checks n.bc_application_parameters. If it is null, the code creates a new LORRAVIA.BCApplicationWizardParameters with mode set to IndependentApplication, stores it on the node itself, and then calls its Write with _shCurrentNodeObject. The bolt reader fills the same gap with AsEntityPieces and the load reader with SINGLE_OPERATION, so the missing-data case has no single agreed default. The enum is now being reduced to names like Surface, Wizard, Box and Cylinder, so IndependentApplication probably no longer exists and this line has to change anyway.

I set the default to BCGeometryApplicationMode.Surface and fix the comment to match, as the readers do. I keep the null guard and the write to the node as they are, because saving still fills in the in-memory model. I still need to check other references to the old enum names. A test should save a node whose parameters are null and confirm that both the node and the written data end up in Surface mode.